Two shell tests spin up a full app run to walk the same sync-menu path. The clock test already opens the settings menu and switches to Traditional Chinese to check the date format. A separate test repeats that setup only to check that the settings button and settings menu are retitled. This adds startup cost and duplicates code. I want a single sync-menu test that covers the clock, the settings button opening the settings menu, and the retitling to "設定" when the language changes.

The clock test already presses the `PDSSettingsFunction` collider, presses `languageSettingsButton` on the `PDSGlobalSettingsMenuController`, and picks "繁體中文" from the language dropdown. It does all of this only to reach the zh-TW date. The other test starts its own `AppRun`. It adds a user, creates a meeting room, and instantiates the sync menu device prefab. Then it opens the sync menu and makes the same presses, with a manual `InteractButton.OnPressDown` call instead of `Login.SignInTests.Press`. The only extra things it checks are the hint and title texts and whether the settings menu and settings button are active. Since the steps are nearly identical, I'll fold its assertions into the clock test and delete it.

In the clock test, I'll keep the found `PDSSettingsFunction` and `PDSGlobalSettingsMenuController` in locals so I can assert against them. Before pressing, the hint text should be "Settings". After pressing and running 30 frames, the settings controller should be active in the hierarchy, its `titleGlobalSettingsText` should read "Settings", and the settings button should no longer be active. After the dropdown change, both texts should read "設定". I'll check those texts right after setting the dropdown and before reopening the sync menu. That keeps the check on the retitle that happens while the menu is hidden, which is what the old test checked.

One thing needs a look. The merged test relies on the clock test's setup producing the same sync menu instance that the deleted test built from the prefab. If the clock test reaches its sync menu another way, the button and hint text could differ. Once the old test goes, the other file no longer uses `VRMeeting.Multiplayer` or `VRMeeting.SyncMenu.CentralFunction`, so I'll remove those usings there.